ShowUserWorkList, the user work-list screen, no longer builds against the current presentation and socket client layers. It still names its base form by the old namespace path, and its wWorkResult fetch describes columns with type names that the client's column-type enumeration no longer offers. The screen should compile again and read the same six columns as before, each described with the column kind that matches its database definition. This matters because the form cannot be used until it builds, and the other work screens are moving to the same conventions.

ShowUserWorkList derives from dravalix.presentation.BasicStyleFm and calls socket.SocketManager.UDBClient.dbFetchRead on wWorkResult with six columns. It tags L_UID, L_WorkState and L_LateTime as DefColType.INT and C_Name, C_Unique and C_PostCode as DefColType.BINARY. Sibling files in this namespace are switching to the COL_* members (COL_LONG, COL_VCHAR, COL_CHAR), so the old member names probably no longer resolve, and the base form is apparently referenced now as dravalix.presentation.view.BasicStyleFm.

I don't want a mechanical swap of one old name for one new name. The new members record what the database column really is. So the L_ columns, which hold 32-bit integers, become COL_LONG. C_Name and C_Unique become COL_VCHAR. C_PostCode becomes COL_CHAR, which I'm treating as a fixed-width code, much like C_WorkDate in the special-shift reader. That classification still needs checking against the wWorkResult schema. If CHAR and VCHAR report returned lengths differently, that affects how name_size and postcode_size are read. The buffers, their lengths, the column order and the count of 6 stay as they are. The fetch loop still ends when dbFetchGet returns nonzero, so no response-code rewrite is needed in this file.

Other callers of the old BasicStyleFm path and the old DefColType names still need a project-wide search. A test should run the fetch against a small wWorkResult table and confirm that UID, state and late time decode as integers. It should also confirm that names, unique IDs and post codes come back with the same text and lengths as before, especially a post code shorter than its buffer.